The result helpers in the Velroren engineering results code can only be called as plain static calls. Callers have to write, for example, GetNamedItemFromResult(result). We want these helpers to read fluently on the objects they act on, such as result.GetNamedItemFromResult(), and entity.GetModelItem() for an involved entity, so that call sites are easier to read.

GetNamedItemFromResult takes a Result and resolves its single involved entity to a NamedItem. GetModelItem takes an InvolvedEntity and looks it up in the current workspace model. Both are public static, so they can become extension methods by marking the first parameter with "this". Existing static call sites still compile unchanged, so nothing breaks. I'm keeping the signatures and bodies as they are. I'm not moving the helpers into the Extensions namespace, because that would force callers to change their using directives. The enclosing class has to be static and non-nested for the extensions to compile, which I still need to check.

The equipment-data helpers in the Extensions namespace get the same treatment. There, an ambiguous Expander reference now needs qualifying as Model.StandardDomain.Expander, probably because of a name collision. CreateNewTextDataColumn gains a default of isReadOnly = true. Tests should confirm that both the static and the extension call forms give the same NamedItem, and that behaviour for a result with zero involved entities is unchanged.